The promotion image loader leaks memory: download requests are never released, on failure or on success. A throw from the finish callback after a successful load can also count as a failure and start another download. Requests should always be released, and a loaded image should never be fetched or reported again.

In the retry loop of PromotionImageLoader, every UnityWebRequest from GetTexture is abandoned without Dispose. On the isError path the code just bumps failCount and continues. The decode path inside the try never releases it either. The second loader that yields a WWW also keeps the object after reading texture. On a long session this leaves native buffers alive. There is a second problem: isLoad is set only after onImageLoadFinish runs. If the callback throws, the catch counts it as a failure and the loop downloads the image again, so a sprite that is already cached can be reported twice.

I dispose right before failCount++ on the error path and in a finally on the try path, so every exit releases the request. I set isLoad before calling the callback and make it part of the loop condition. That stops a retry and a second report even if the callback throws. For the WWW, I dispose after taking texture, which I expect keeps the texture alive. That still needs a check. The same dispose pattern goes into PromotionLoad and PromotionPost. A test should show that a throwing callback is called exactly once and that the request is disposed on every path.